When the same job is queued a second time, waiting for its completion returns right away, before the second run has finished. A job that is reused should be waited on afresh every time it is queued, so that callers can rely on its results.

AsyncJobs.QueueJob currently passes the job straight to the thread pool. A Job keeps whatever completion state it reached on its first run, so the second call to WaitForCompletion probably sees the earlier signal and returns without waiting for the new run. My plan is to make QueueJob call job.Reset() before queuing. That puts the reset at the single point where every run starts, so a caller who reuses a job never has to remember to reset it by hand. I still need to check that Reset clears the completion signal and any per-run state, and does nothing harmful to a job that has never run.

The test needs a job whose second run is still blocked when WaitForCompletion is called. I give the task a ManualResetEvent that starts set. The first queue and wait behave normally. Then I reset the gate, queue the job again, and open the gate from a pool thread after a delay. If the second wait returns too early, runs is still 1 when the assert checks it. If it blocks correctly, runs reaches 2.